The warehouse gold popup's tests check only storing and withdrawing ordinary gold. Nobody checks what happens when the player switches to the owned (belong) gold wallet and tries to store gold while holding none. That refusal, and the toast that explains it, should be covered by a test so it cannot silently regress.

Right now the warehouse gold test stores 100, waits for Hero.WarehouseGold to reach 1100 and checks Hero.Gold is 99900, then keys 100 again and gets it back. The popup has a ToggleBelongGold toggle under ImageGoldManagement/Toggles. Switching to it only behaves properly if the gold toggles sit in one ToggleGroup, so turning one on turns the other off. The harness now sets up groups for any Toggles, Toggles1 or ImageTopToggles container across prefabs, where before it wired a few by hand in the chat popup. So this warehouse toggle pair should now be grouped, and I can exercise it.

I'll add a step between the store and the get-back. It keys "100", sets ToggleBelongGold on, taps ButtonStorage, runs 30 steps and asserts that the A06_TXT_010 toast appeared. Owned gold is 0 here, so the store must be refused. I use a fixed step count rather than StepUntil because no balance changes to wait on. The get-back step that follows expects WarehouseGold to fall to 1000, so it also indirectly pins that the refused store left the warehouse gold untouched.